Importing from a data export only brings in image groups today. The archive cannot take in whole patients with all their exams, or chosen exams, from an export's database together with their image files. Users need to import whole patients or selected exams from an export.

In this file, SaveItemGroup is the base that import and save operations work on. Its subclasses expose Images, which is the set of ClipImage objects whose files have to travel with the group. The only subclass here holds a plain image list, so the import path cannot say "these patients" or "these exams". I am adding two groups. PatientItemGroup holds PatientInfoProxy items. ExamItemGroup holds ExamInfo items. Each one snapshots its input with ToList, so a later change to the selection collections in the import view does not alter a running import.

Images has to derive the files by walking exams, then scans, then ClipboardImages. A proxy's Patient can be null until it is loaded, so the patient group skips those rather than throwing. That means unloaded proxies contribute no images. The importer probably loads each patient from the export database before it copies files, but I still need to check that. A test should check that Images flattens exams, scans and images correctly, and that it ignores proxies with a null Patient.